The Location Services component misbehaves when run on the desktop. Map and saved Wi-Fi data files are not found beside the program, and the Yes/No prompts that offer a warm boot fail because the view is already shown. These should work there.

In the presenter, the two Yes/No prompts cast View to IModal before calling AskYesNoQuestion. One is the demo-period-over message and the other is the LS-not-running message. That cast ties the presenter to the concrete modal implementation. It would throw for any view, such as a test double, that lacks IModal. I'm exposing AskYesNoQuestion on the view's own interface so the presenter can call View.AskYesNoQuestion directly. The view interface definition and its implementations still need a look to confirm they match.

In the same pass I fix two related desktop problems. CodeBase returns a file URI, so Path.GetDirectoryName yields an unusable folder. Wrapping it in a Uri and taking LocalPath fixes map loading and Wi-Fi data serialization. The LS-not-running path calls View.Show() and then prompts, but the desktop rejects ShowDialog on a form that is already visible, so IModal.ShowDialog hides the form first. A test should check that answering Yes sets rebootRequired and answering No leaves it false.